The function-script parser has two overloads for reading the parameter list: a parameterless wrapper and a version that also reports the end position. The wrapper adds nothing. Collapse the two into one method, keeping behaviour the same, so the parsing logic is easier to follow and maintain.

Right now GetParameterList() with no arguments only calls GetParameterList(out _) and returns its result. It has its own comment, and the overload's comment starts with "... and the position just after the closing parenthesis", so that comment only makes sense when read together with the wrapper's. ExtractParameters and GetFunctionSignature both call the wrapper. If I delete the wrapper and have those two callers discard the out value themselves, the logic stays exactly the same, and there is one method with one comment that fully describes it. The merged comment needs to say both things: the text between the parentheses comes back as null when there are none, and the out value is the position just after the closing parenthesis.

The null handling stays as it is. ExtractParameters still adds the "Could not find function parameters" error, and GetFunctionSignature still returns early. Other callers of the parameterless form, possibly in other files, still need a search so nothing breaks. Because this is a pure refactor, the existing parser tests should pass without changes. A quick check worth having is that a script without parentheses still produces the same error message.